Cash payouts entered on the payout form do not reach the server in a usable shape: the posted body does not carry the terminal, club, course, recipient names, amount, notes and payout type under their field names. Payout requests should send each value under its proper name so the server can record them.

Right now the view model hands AddCashPayOut a bare tuple of eight values: the terminal, club and course ids from ApplicationData, then the form's first name, last name, amount, notes, and SelectedType. Tuple element names do not exist at runtime, so a JSON serializer probably writes this as Item1 through Item7 plus a nested Rest, and the server cannot bind any of it. I'll build a CashPayout with named properties instead: TerminalId, ClubId, CourseId, RecipientFirstName, RecipientLastName, Amount, Notes and SelectedType. I can't just pass the Cashpayout form object, because the ids come from ApplicationData and the type comes from SelectedType, not from Cashpayout.

POSDataAccess.AddCashPayOut still needs a look to make sure its parameter type and serialization accept this object. The view model reads ApplicationData, which does not load under Mono, so the test should call POSDataAccess directly against a local API. It should check for a POST to RestConfig.AddCashPayout and that each field arrives under its name with the right value. It should also check that a response with Status 1 deserializes into CashPayoutResBody.